The approved-leave listing breaks when it is filtered by a from and to date. The date-range filter should work again, showing approved leaves that overlap the requested period, so that leave can be reviewed for a chosen window.

When both fdate and Todate are present in the query string, the page declares a local named toDateLiteral and initialises it by calling ToDateLiteral. VB identifiers are case-insensitive, so inside its own declaration that local hides the helper function. The call then resolves to the string variable being declared rather than the conversion routine. Depending on the project's Option Strict setting, that is probably either a compile error or an attempt to index an unassigned string with the Todate text. The fromDateLiteral local has no such clash, which is why only the "to" side goes wrong.

The smallest fix is to give the local a name that cannot collide with the function, then update the null check and the FilterCondition concatenation to use it. The overlap logic, the Status = 'Approved' clause and the fromDateLiteral handling stay exactly as they are. A test should request the page with valid fdate and Todate values and check that the filter compares EmployeeLeaves.FromDate against the converted to-date. It should also check that an unparseable date, which makes ToDateLiteral return Nothing, leaves FilterCondition unchanged.